Every barcode-scanner test today has to simulate a scan by hand: put the code in the barcode box, call the form's KeyDown handler with Enter under its exact name, then read the status label. The serial-number tests keep a private helper for this, and the Escape key is spelled out the same way. Stock-count and stock-in/out tests are coming that need the same steps on several other forms. Scanning and key presses should be available to all test classes in one shared form, so each new test does not copy it.

In the serial-number test class, a private static Scan takes a dlgSNScan. It sets tbBarcode, invokes "dlgSNScan_KeyDown" with an Enter KeyEventArgs, and returns lbStatus.Text. The collection test also closes the form by calling that same handler name with Escape. Both the form type and the handler name are fixed in the test, so no other dialog can use the helper. The new stock tests need it for dlgDPDScan, dlgCPDScan, the forms that dlgStockInOut opens, and forms reached only inside a modal callback, where the test gets them as a plain Form.

I plan to move this into the shared UI helper class as two methods. Key(Form, Keys) calls f.Name + "_KeyDown". This follows the designer habit of naming handlers after the form's Name, and those forms probably have KeyPreview routing keys to that handler. Scan(Form, string) sets tbBarcode, presses Enter and returns lbStatus text. I prefer building the handler name from f.Name over passing it in. Callers inside modal callbacks only hold a Form, and a typed handler string at every call is what makes the current helper impossible to reuse. The catch is that each form's Name must match its handler prefix. I still need to check that for dlgSNScan and for each stock form; if one is different, Key would call a handler that doesn't exist.

Then the serial-number tests drop their private helper and call UI.Scan and UI.Key. Their assertions stay the same: three added records, the duplicate and empty-barcode messages, the record count label, the SNScan.txt lines, and the modal message sequence in the second test. These tests should pass unchanged. That shows the shared version behaves just like the removed one before the stock tests depend on it.